In the reset-to-perspective command, the local holding the active view (the result of doc.Views.ActiveView) is named viewport. It sits right beside activeViewport, a real RhinoViewport, so readers mistake one for the other. Rename it to match what it holds, with no change in behaviour.

The command takes doc.Views.ActiveView and stores it in a local called viewport. It returns Result.Failure with "No active view found." when that is null. Otherwise it reads viewport.ActiveViewport into a RhinoViewport named activeViewport, changes the projection and display mode on activeViewport, and finally calls viewport.Redraw(). The object is a view, not a viewport. Having both viewport and activeViewport next to each other makes it unclear which Redraw or property call acts on which object. That is easy to get wrong in later edits.

I rename the local to view at all four places: the declaration, the null check, the ActiveViewport access and the Redraw call. I keep activeViewport as it is because it already names a real viewport. Nothing about behaviour changes: same null check, same message, same Redraw on the view. No new test is needed beyond making sure the command still builds and resets the view as before. The other files changing alongside this one probably need a separate look.